On the user management page, modifying or deleting a user leaves the grid showing the old data. The deleted user stays listed and the edited values stay stale until someone searches again. The list should reflect the current state right after each operation. A new search should also not come back with a row still highlighted.

Right now the modify and delete handlers call the service (ModificarUsuario or EliminarUsuario with GridViewGestionUsuarios.SelectedValue), clear the fields and show a message. They never rebind GridViewGestionUsuarios, so the grid keeps the rows from the last search. btnBuscarUsuarios_Click already builds the table from the service, clears the fields and binds the grid. The simplest fix is to call it after the service call succeeds, inside the try, so a failure leaves things as they were. Duplicating the table-building code would drift. The other gestión pages get the same treatment.

Rebinding alone leaves a problem. The grid keeps its SelectedIndex, so after a delete or a fresh search some other row would look selected, and SelectedValue would point at a different user. I reset SelectedIndex to -1 inside the search before binding, which covers both paths. A test should delete a user and check it disappears from the grid with no row selected, and modify one and check the new values show up.